The static Show, Hide and Find helpers on UIButton each name their local scene-object variable `myObj`. The name is vague and does not say that it holds the button's GameObject, so the helpers read poorly next to each other. Rename it to something descriptive, with behaviour left exactly as it is.

In each of the three static helpers, UIButton.Show(string), Hide(string) and Find(string), the code calls GameObject.Find(name), null-checks the result and calls GetComponent<UIButton>() on it. The local is called `myObj`. That name tells the reader nothing, even though the variable always holds the GameObject that should carry the UIButton. I'm renaming it to `buttonObject` in all three methods so the intent is clear and they match. Show and Hide still test the component and call the instance Show() or Hide(). Find still returns the component or null.

This is a pure local rename. The variable never escapes its method, so no callers or other files are affected, and the signatures stay unchanged. I won't touch logic such as the inactive-object limitation noted in the comment above Show. That belongs to a separate change. No new test is needed beyond confirming the project compiles and the existing Show, Hide and Find behaviour is unchanged. I just need to make sure every use of `myObj` in each method gets renamed.